The data layer still uses the old names: QuateNor namespaces, the AGAP_EF audit namespace and the ZalvoTiaContexte context. Other projects already reference the new names, VELTAVIK_EF, MercuDynDonnees and MercuDynContexte. The data layer should use the new names throughout so everything lines up and builds without a mix of old and new identifiers.

Right now the Domaine base class sits in QuateNor.Domaines. It imports AGAP_EF.Audit and a set of QuateNor.* namespaces (Infrastructure, Modeles, Modeles.Etablissements, Modeles.Utilisateur, Repositories). It stores the data context as a protected ZalvoTiaContexte ContexteDb field, which its constructor takes together with an IIdentityService. The repositories it wraps, such as ProduitRepository, take that same context type. This rename has to happen across the whole assembly at the same time. The namespace becomes MercuDynDonnees, the context becomes MercuDynContexte, and the audit import becomes VELTAVIK_EF.Audit. A partial rename would leave type mismatches between Domaine, the repositories, the models and the migration initializer. Leaving a type alias in place would keep the old names alive, so I prefer a straight rename.

For this file that means renaming the usings, the namespace, the field type and the constructor parameter type. The logic does not change. The rest still needs a look. That includes every Domaine subclass and every constructor call site, the repositories, and probably configuration that refers to the context by name, such as connection-string keys and the migrations configuration, whose name changes to ConfigurationMercuDynDB. A test should confirm that the solution builds and that a Domaine subclass can be built from a MercuDynContexte and reach its repositories.